Several test classes each build the game's save file by hand: they create the save folder, wrap the save JSON in the PlayerPrefs "persistence" envelope, read it back, and split run output into screens. The copies differ slightly, and one assertion has to match escaped text such as \u0022. I want one shared way for tests to write a save, read back the save JSON and get each screen.

Today PuzzleTests, PuzzleFlowTests, MenuTests and StartTests each build or read the save themselves. PuzzleTests, PuzzleFlowTests and MenuTests call Directory.CreateDirectory on saveDir, then File.WriteAllText for PlayerPrefs.json with "{\"persistence\":" plus the JsonSerializer-serialized data. PuzzleTests reads it back by parsing the file and pulling the "persistence" string. StartTests and PuzzleFlowTests search the raw file instead. That is why one assertion has to look for \u0022unlockedLevel\u0022: the serializer escapes the quotes inside the inner string. Splitting output into screens is also done three times: Regex.Split on "^UIManager$" with Multiline in two tests, and a private Split on "\nUIManager\n" in MenuTests.

GameRun already owns saveDir and runs the process, so it should also own the file layout. I'll give it a save method that takes the inner JSON and a saved method that returns the decoded "persistence" string. Then assertions can match plain text like "unlockedLevel":"4". I'll move MenuTests' shows up as a static, drop the regex copies and the now-unused usings, and add System.Linq and System.Text.Json to GameRun. One edge case: the string split only breaks on a "UIManager" line that has a newline before and after it, while the regex also matched one on the very first line. Runs probably print text before the first show, but the puzzle tests should confirm their screen indices still line up.